The sub story screen tests only check that windows get created: after tapping the heart button they confirm the curtain is active and a heart shop window exists. They never check what a tap can actually hit, so a curtain or filter that fails to block a button, or stays up after its window closes, would pass. I want the tests to prove which buttons a pointer can reach while the shortage, evidence shop and heart shop windows are stacked, and again after each closes. The read-next test is also order dependent: a review window may appear first, depending on earlier tests. It should give the same result in any order.

In the shortage test, once the player cannot afford a story, the test asserts the shortage message, the ShortageWindow and that nothing was bought. It then taps the heart button and checks only that SubStory/Shop/curtain is active and that HeartShopWindow(Clone) exists. Nothing shows that the curtain stops taps on what lies below it, that the mini story window's filter covers the shop buttons, or that input comes back when a window closes. The layering is the behaviour players feel, so the test should assert it.

I want a small Reachable helper that resolves a path with Program.Find and asks UnityEngine.EventSystems.PointerDriver.Reachable whether a pointer can hit that object. Checking activeSelf or sibling order would only guess at the raycast result, and asking the pointer driver directly is what a tap actually depends on. With it the test walks the stack. The heart button under SubStory/ShopButtons is not reachable while the mini window is up. The shortage window's decitionButton opens the evidence shop, whose closeButton is reachable, while the mini window's button_cancel is not, because the shop's curtain covers it. After the evidence shop closes, button_cancel is reachable again. Cancelling the mini window then lets me tap the heart button, see the curtain come up and see StoryWindow/BackButton blocked. Closing the heart shop makes BackButton reachable again. I address the heart button by its ShopButtons path. I still need to confirm that is where it lives, since the old tap used SubStory/Shop/heartButton.

Each tap is followed by "wait 1" so the open and close animations and the curtain settle before I query reachability. Otherwise the checks could fail on a frame where the curtain is still fading.

The read-next test has a separate problem. After an episode, a review window appears unless the player was already asked or NovelDataManager.neverReview was set by an earlier test. That flag lives in the Player's shared asset, so whether the test passes depends on run order. Resetting the shared asset would couple this test to a client detail. Setting ReviewAsked on the server's player before opening the episode, as Job28 does, makes read-next follow the episode directly in every order. The test then pins down that paying for and reading the next episode works, with no review prompt in between.